Two user-facing paths in the main form have no automated checks. Print Graph can produce a page, but nothing confirms that the report header sits at the top and the detector curves appear in the middle. Starting the application from the command line with a spectrum file and a wavelength calibration is also unchecked, so nothing confirms that the file's responses load or that the calibration maps pixels to the right wavelengths. Both paths are easy to break during layout or startup refactoring. Tests are wanted that catch a blank printout or a wrongly calibrated spectrum.

The test class already drives `mainForm` through helpers such as `SetResponses` and a `Click` that calls item-click handlers by name. Nothing in it reaches the print page handler or the constructor that takes command-line arguments. I want to add two tests that use the same style: reflection into the form's private handler where needed, and real objects everywhere else.

For printing, I will render into a `Bitmap` and skip a real printer. I build a `PrintPageEventArgs` over a `Graphics` from an 850 by 1100 bitmap, clear it to white, and call `printDocument_PrintPage` through reflection with a null sender. The handler probably expects the caller to hold `toUsingToPrinting`, and the page probably releases it. So I take it with `WaitOne` first, the way Print Graph does, so the release stays balanced. Afterwards I set `haveToReArrangeLayOut` on the curve control's tag so that printing does not leave the on-screen layout stale for the later tests. That cleanup is a guess about how the form recovers, and it still needs a look.

The assertions have to be loose enough to survive font and antialiasing differences, yet strict enough to catch a blank page. For the header band, the top 150 rows, I count non-white pixels on a 2-pixel grid and require more than 50. With the title set to "Lamp Report" there is real text to find. For the curves I scan rows 300 to 740 for pixels that exactly match the device's `curveColor` and require more than 300. Requiring an exact colour match shows the curve was drawn, not just any ink. Antialiased edges will miss the match, so the threshold stays modest. Before rendering I call `InitialDisplayedRanges(null)` so that the 500 responses fall inside the plotted range.

For the command-line start I write a temporary file in the layout the loader probably reads: a serialized `DateTime`, a count of 1024, then 1024 floats with value i*2. The arguments are "Run1", the `Spectrum_FilePathName:` prefix with the path, "WLCaliStdList", and five pixel/wavelength pairs that lie on the line wavelength = 300 + 0.5 × pixel. I expect point 10 to have response 20, and points 4 and 499 to sit at 302.5 and 550. Those two values only fit if the points use 1-based pixel numbers. That is probably how the calibration indexes them, and the test will pin it down. The wavelength checks use a precision of 2 decimal places so that float error does not cause a failure.

The started form is its own instance, not the shared `mainForm`. I show it, pump `Application.DoEvents` so the load logic runs, and close it, dispose it and delete the temp file in a finally block. That way a failed assertion leaks neither a window nor a file. I also need the `System.Drawing` and `System.Drawing.Printing` usings in this file.